The reservation form settings screen opens as an empty window with only a translated title, so the reservation form's term lines cannot be viewed or edited. It should show the ResTerms lines by language, text, sort order and active flag, so they can be maintained there.

Today ResForm_Settings is a bare Form. It stores the token and database handle in private fields, sets Text from the dictionary key "ResFormSettings", and does nothing else, so opening it shows a blank window. The other settings screens (Holidays, Advertisers, BillsTypes and the rest) are being moved onto the shared grid form BCTblGridForm from EZMiscForms. This screen should follow the same pattern rather than get a hand-built grid of its own. Inheriting means passing the token, the mdb, the token's iItemId, the translated title, the table "ResTerms", the key "iLineId", the editable columns "iLang,sText,iSort,bActive" and the required "sText" to the base constructor. The private fields and the System.Windows.Forms using then become unnecessary.

Unlike ExtrasDepts, there is no parent key to fix here, because terms are scoped only by property. It still needs a look whether iLang should be constrained, and whether the column names match the ResTerms schema. A test should open the form for a property, check that only that property's ResTerms rows load, and check that saving a row without sText is rejected.